The Dahua camera loader passes default values to GetDataReaderItemGeneric with redundant explicit int casts on plain integer literals, such as the channel default and the motion record time default. The casts add noise and make the mapping code inconsistent with the other calls nearby. The defaults should read as plain literals, and loading behaviour must stay exactly the same.

When a camera row is read, Channel and MotionRecordTime are filled through GetDataReaderItemGeneric with default values written as (int)1 and (int)120. An integer literal without a suffix is already typed int in C#, so the cast does nothing. The generic type argument is inferred from the default either way, so the chosen overload and the returned type stay the same. The neighbouring calls, like the ID default of 0 and the server ID default of 1, already use bare literals. Only these two calls stand out.

I am removing the casts and not adding explicit type arguments such as <int>. That would be a larger departure from the style the rest of the method uses. The one edge case is whether anything relies on the default being something other than int, for example a long or short target. Channel and MotionRecordTime take whatever is inferred, and that is int in both forms, so there is nothing to migrate. No test should change. Existing tests that load a camera with missing iChannel or dtRecordMotionTime columns should still get 1 and 120.